Each test class for the game's screens keeps its own private copy of the same small helpers. One fires a button's OnClick, and another reads the tip text shown on the camera. The copies have already drifted apart. The lucky draw tests return null when no tip is up, the daily activity tests look only at the camera's direct children, and the craft tests search every descendant. The lucky draw tests should use the shared world helpers for clicking and reading tips, so every suite finds tips the same way and a fix to that logic lands in one place.

The lucky draw test class defines two Click overloads, one taking a Component and one a GameObject, both ending in SendMessage("OnClick"). It also defines a private Tip() that takes the direct children of the "Camera" object, picks the last one named "Tip" with LastOrDefault, and returns that child's UILabel text, or null if there is none. The daily activity and craft tests each have their own version of the same thing. The daily one uses Last over the direct children. The craft one walks GetComponentsInChildren<Transform>, so it would also match a "Tip" nested further down.

The World static class is getting public Click overloads for a GameObject, a Component and a path string. It also gets Tips(), which returns the texts of the camera's direct children named "Tip", oldest first, as a list. With a using static World import, the lucky tests can call Click and Tips() directly, and their private copies can go. The Click overloads do exactly what the local ones did, so the click call sites need no changes at all.

For the tip reads I could add a single-string helper to World. But Tips() returning the full list is more useful: a test can later assert on the sequence of tips, not just the latest. I'll write Tips().LastOrDefault() in this file rather than Last(). That keeps the old null-on-no-tip behaviour, so an assertion fails with a readable mismatch instead of an InvalidOperationException. The daily activity and craft tests move to Tips().Last(). That matches daily's old behaviour. For craft it narrows the search from all descendants to direct children, which probably makes no difference if tips are always parented straight under the camera, but that needs a look.

One edge case is name resolution. World also has Capture, which this file already calls as World.Capture. The static import leaves that call valid. I need to make sure no remaining local method named Click or Tips in these classes shadows the World ones and gets picked instead. Once the private methods are deleted, the Component and GameObject overloads resolve to World's. The CraftTests local Click took only a Component, and DailyActivityTests took an object and cast it. Every call there passes a component or a game object, so World's overloads cover them.

The daily activity tests also pick up the new World.InTown(info) in place of their hand-written start-up. That version additionally asserts that the only line sent is "13001 null null", which tightens those tests slightly. The lucky tests keep their own setup for now.

There is no new behaviour to test. The existing assertions are the check: each "VIP等级不足，无法寻宝", "等级不符，无法寻宝", "寻宝消耗不足" and "元宝不足" expectation must still match the latest tip after the same clicks, in both the lucky panel and the reward panel's luckyButton path. The draws list must stay empty. If any of them now fails, that would show the shared Tips() sees a different set of tip objects than the old local helper did.